Two failure modes leave the BELNEREN link stuck and need fixing. When a CommunicationHandler subscriber throws while handling a trigger, the link stays busy: Busy is never released and later triggers are blocked. Separately, stopping and starting the mould-over-GPIO cycle while a mould check is waiting does not re-ask the check. After the restart the cycle should begin from the start and ask again if the mould is still open with the ejectors backward. Both situations should recover without a power cycle.

Today the communication event path sets IsBusy to true for triggers, then awaits a Task.Run that invokes CommunicationHandler. Status-only events pass setBusy false. The answer path is what calls Free. If any subscriber throws, the await rethrows, nobody answers, and IsBusy stays true with the Busy output still set. I want to catch the exception around the await, log it with LogException, and call Free, but only when setBusy was true, because status events never took the busy. The other choice is to wrap each subscriber's invocation. That would let the remaining subscribers still run, but it changes delivery semantics. Releasing busy in one place is the smaller fix.

For the mould cycle, Start resets RejectCount and PassCount but keeps MoldStep from before Stop. After a restart in the middle of a check, the state machine sits on a step that waits for an answer, so it never asks again. Resetting MoldStep to 0 in Start fixes this, and the doc comment should say the cycle step is reset too. In the GPIO setup, the catch path returns false without releasing the device, so I also dispose the gpio and null it there. A later Start then does not trip over a half-open controller.

The tests should pin down a few things. After a subscriber throws, ComparedRoles should have one entry, IsBusy should be false, and Outputs should read 0. The test needs to remove its throwing handler in a finally block. In the stop/start test, a second role 1 compare should appear after the restart.